The object tabs for views, tables, triggers, functions and stored procedures each contain the same hand-written code. It forwards the object's PropertyChanged as the tab's own, so frmMain enables Save to DB, and it passes hasChanges and save() through to the object. These five copies drift easily, and adding another object tab means pasting the code again. That forwarding should live in one shared place, with each tab keeping its current behaviour.

Today ctlViewDocument and its four siblings derive from UserControl and implement IDBUpdatable themselves. In the constructor each one attaches a named handler to the DAL object's PropertyChanged, and that handler re-raises the event with the control as sender. It also attaches an empty Saved handler, because the comment says the object's events throw without a handler. Each tab then declares its own PropertyChanged event, a hasChanges getter and a save() that delegate to the wrapped object. Only the field's type and name, and the handler names, differ between the five. I'll pull this into a common base class deriving from UserControl and IDBUpdatable. It holds the object as an IDBUpdatable and hooks PropertyChanged in a protected method that the constructor calls. Using inheritance instead of a helper object fits, because frmMain probably tests the tab itself for IDBUpdatable.

The Saved subscription stays in each tab as an empty lambda. That event is probably declared on the DAL classes and not on IDBUpdatable, so the base can't reach it; I still need to check that. The base must have a parameterless constructor so the designer can load the derived forms. It also has to be hooked before any edit, or hasChanges will dereference null. A test should confirm that editing a description raises PropertyChanged with the tab as sender, and that save() reaches the object.